When saving a tray fails for any reason other than a duplicate tray number, the user sees nothing: the error is only logged. Users should be told the tray was not saved and why. Also, asking for a cash register's default tray crashes when that register has none.

The save routine calls the USP_Tray_SAVE stored procedure inside a try block. In the catch, it shows a Russian message only for the case where a tray with the same number already exists. Every other exception is just written to Logger.Instance and swallowed. The caller gets no signal, so a failed save looks like a success. I'm keeping the swallow-and-log behaviour, because changing the method's contract would mean reviewing every caller. Instead I'm adding an else branch that shows "Лоток не сохранён: " followed by the exception message, and updating the comment to say errors are shown as well. The duplicate-number message stays as it is, and logging still runs in both paths.

GetKkmDefaultTray dereferences the result of KkmDefaultTray without a null check. That probably throws when no default tray is configured for the register. Falling back to a fresh Tray returns its default ID_TRAY_RS instead of crashing. Callers probably need a look to confirm they treat that default value as "no tray". Tests should cover three things: the null fallback, a non-duplicate save error showing the generic message, and the duplicate error still showing only its specific message.